Process-instance exceptions are thrown with hand-typed strings such as "000010$NULL_HANDLER_NODE_INSTANCE", repeated across many files. The same code can be mistyped or drift; one already has an extra digit ("0000017"). I want every process-instance error identified through one central, compiler-checked definition, so callers and message lookups stay consistent.

In the handler base, the Task getter throws VALRELIOProcessInstanceException with "0000017$NODE_NOT_TASK" when NodeInstance is not ITaskSupport. The UnitInstance getter throws "000010$NULL_HANDLER_NODE_INSTANCE" for a null node and "000011$UNKNOW_HANDLER_NODE_INSTANCE" for a node that is not a UnitInstance. Each code is a free string literal, and the same literals are duplicated elsewhere: INPUT_VARIABLE_EMPTY, OUTPUT_VARIABLE_EMPTY and NOT_FOUND_NODE_IN_CONTEXT appear in more than one place. Nothing stops a typo, and NODE_NOT_TASK already has seven digits where the others have six. Adding a named constant per file would still leave duplicates across files. So I am introducing a single ProcessInstanceErrorCode type and switching every throw site to its members.

VALRELIOProcessInstanceException needs a constructor overload for the new type. Both call shapes must keep working: an explicit object[] and plain varargs, plus the overload with no arguments used for the context errors. I still need to check how the exception turns a code into a message or resource key, and whether anything parses the old number-dollar-name format. That decides whether NODE_NOT_TASK keeps its odd number. A test should trigger the three handler getters and assert that each error carries the expected code with the node and type names as its arguments.